The synthetic bus simulators hard-code protocol numbers in several places, such as the J1587 diagnostic PID 194, MID 130, the J1939 lamp bytes and aftertreatment source 61. These literals should come from the shared protocol definitions and vehicle facts, so that the simulated traffic cannot drift from what the decoders and tests expect.

In SyntheticJ1587Bus, the transmission controller emitter builds its empty fault list as [194, 0b00000000]. It already takes the MID from SyntheticVehicleFacts.J1587TransmissionMid, but it writes the diagnostic PID as a bare 194. The same PID is hard-coded in FrameBuilder's Pid194Payload. If the J1587 decoding side defines that PID, the simulator should refer to the same definition, so that emitter and parser cannot disagree. I'll use J1587Diagnostics.DiagnosticPid from Renbelia.Protocols.J1587, which means this file needs that using directive. I'm not adding a local constant, because it would only duplicate the protocol's one.

The same cleanup applies to the sibling buses. SyntheticJ1708Bus passes a literal 130 for the MID. SyntheticJ1939Bus uses 0x14 and 0x04 lamp bytes and source 61. These move to SyntheticVehicleFacts. The emitted bytes stay identical, so a test should still see PID 194 with a zero count byte from the transmission MID, and the existing decode expectations should pass unchanged.